In this form's designer wiring, the Leave events of the state-interval and unprint-interval text boxes point to handlers named like TextChanged handlers (and one names a printer interval). The wiring works but misleads readers. Each Leave event should be bound to a handler whose name says which box it serves and that it runs on Leave.

Right now tbStateInterval.Leave is bound to TbStateInterval_TextChanged, and tbUnPrintInterval.Leave is bound to TbPrintInterval_TextChanged. The names suggest per-keystroke TextChanged logic. The second one also names the wrong box, which makes it easy to think the unprint interval shares a handler with some print interval. The same naming cleanup is happening across the project: Form1_Load becomes PrinterTest_Load, and checkBox1_CheckedChanged becomes option_Changed. I'm doing the same here by renaming the handlers to tbStateInterval_Leave and tbUnPrintInterval_Leave. That matches the existing tbStateInterval_KeyUp and tbUnPrintInterval_KeyUp.

The handler methods in the code-behind need the same renames. Otherwise the designer won't compile. I also need to check that nothing else subscribes to or calls the old names. The method bodies stay as they are, so behaviour shouldn't change. A quick check: leaving each box should still validate and apply its own interval.